In SiegeBombard, the list of fleets that will bombard the target together is held in a local called `takt`. The name is unclear and says nothing about what the list holds. Give it a plain, descriptive name so the method reads clearly. Its behaviour must not change.

SiegeBombard collects every usable fleet at the target system that is not en route and not already used, ordered by Key. It bombards only if that list is non-empty, no enemy fleets are known there, and an enemy garrison has been seen, and then it passes the list to IssueBombard with CommandType.Bombard. The local holding this list is named `takt`, which is unclear and makes the condition harder to read. I'm renaming it to `fleets`, which is simply what it contains. The name doesn't clash with the `Fleets(game)` call or with `k.Fleets`, because C# resolves by case and by how the name is used. I'm leaving the filter, the ordering and the call untouched.

The rename touches three places: the declaration, the Count check, and the argument to IssueBombard. Since the local is private to the method, nothing outside it is affected. Other files get the same kind of cleanup. No new test is needed, though existing siege and bombard tests should still pass unchanged.